When a test configuration fails to validate, the error text often does not say why. One failure records nothing at all. A bad "screen_error" value gives no clear message. A later exception wipes out the messages already gathered. Users need the error text to keep every reason the configuration was rejected.

Right now one catch block calls ex.ToString() and discards the result, so error keeps whatever it held before. In the test check, Convert.ToBoolean on "screen_error" throws a FormatException for anything other than "true" or "false". That exception falls into the general catch with no message of its own. In the last validation method, the catch assigns error = ex.ToString(), which drops any earlier messages.

I will assign the exception text in the first catch. I will add a FormatException catch ahead of the general one that appends ex.Message and returns false. I will make the last catch append rather than overwrite. A missing attribute still reaches the general catch, as the comment says. Appending with a leading newline works even when error starts out null. A test should check that a bad "screen_error" value returns false and leaves the format message in error. It should also check that messages gathered before an exception survive it.